Several test classes in the service's test project each carry their own copy of the same plumbing. There are HTTP posting helpers with and without a SOAPAction header, readers for ApiResponse StatusCode and Details, code that loads DataSet XML from a web method's "d" answer, and a private Random. The copies differ slightly, for example in how HTTP failures are reported. Separate Random instances in classes that xUnit runs in parallel can also misbehave. I want one shared set of these helpers in the common Api test class, and the test files using it instead of their own copies.

This test class currently keeps a static HttpClient plus local Details and Code readers. It also has a Post method that builds an HttpRequestMessage, optionally adds a SOAPAction header, asserts success with Assert.True and returns the body text, and a PostJson wrapper that prefixes Api.Url. The bank-data tests parse the JSON, pull out "d", feed it to a DataSet through a StringReader and take Tables[0]. UpdateEzrBranches builds its branch code from a fresh new Random(). Other test classes such as MobLoginTests and MobRemittanceTests repeat the same pattern with their own HttpClient, Random, Code, Details and Otp. The Api class already has Call, which does its own post and "d" extraction.

I'm moving all of that into Api. Call becomes a thin wrapper over a new Post(method, body), which returns the "d" token. Post sits on Send(url, body, type, soapAction), which does the raw request and throws on a non-success status, with the URL, status code and text in the message. Code, Details and Otp become public statics. T(xml, table) returns a table from DataSet XML. Rnd(min, max) draws from one Random behind a lock, because test classes run in parallel and one instance shared across threads needs that lock. With a using static of IXBENEX.Tests.Api, this file can call Post, Send, T, Code, Details and Rnd unqualified. Its private helpers and the System, System.IO and System.Net.Http imports can go. Col stays local because it is specific to this file.

The name clash needs care. The old local Post took a URL and a content type. The shared Post takes a method name and a JObject and returns a JToken. So the SOAP call in the transfer-mode test has to use Send with the trimmed Api.Url, "text/xml" and the tempuri action. The bank-data JSON posts become Post(...) with the result cast to string, since "d" there is the XML text. I also considered keeping PostJson as the public name. But Call already works in terms of a method plus a body, so Post(method, body) mirrors it more cleanly.

One behaviour changes. A failed HTTP status used to fail through Assert.True with the body as the message. Now it surfaces as an exception from Send. xUnit still reports the test as failed, and the message gains the URL and status code. Rnd keeps the exclusive upper bound of Random.Next, so the branch code stays in the same range. T keeps the default of table 0, which matches the old Tables[0].

Beyond this file, MobRemittanceTests and MobLoginTests drop their own helpers. Their customer and beneficiary setup probably moves to shared Api helpers, NewCustomer and NewBene, along with a shared Cust type and digit generator. Each of those files needs the same using static. I need to check that no class still declares a local Code or Details. A leftover would quietly shadow the imported one, which is harmless but defeats the cleanup.

This is a test-only refactor, so the check is that the existing tests still pass unchanged. The BPI row for bank code 3002 should come back with currency PHP. The INSTAPAY, PESONET and QRPH modes should read back after the SOAP update. A branch posted through UpdateEzrBranches should appear in FetchEZRBranchListByBank. A run with parallel classes should also show no collisions in the random customer data.